Many UI tests fill in form fields with the same copied loop: split "Name=Text", focus the control, type the text. That duplication is noisy and fragile. An `=` inside the typed text would also be cut off. Give the tests one shared way to type a series of field entries.

In the Kreditoren print test, and in many other test classes, a For Each goes over "Name=Text" strings. Each pass calls Split("="c), looks up element 0 with Controls.Find (or Feld) and focuses it, then calls Tippen with element 1. Because the split is unbounded, a value that itself holds `=` would be truncated to its first piece. The loop is also copy-pasted nearly word for word, with small differences such as Feld versus Controls.Find.

I'm putting a ParamArray helper, Eintippen, in the Tastatur module next to Tippen, since that's where the typing helpers already live. It splits with a limit of 2, so everything after the first `=` is kept as the text. It keeps the focus-then-type order. It searches child controls recursively through Controls.Find, as the loops did. Each call site then shrinks to a single line. The existing assertions and print checks in these tests already confirm that the fields receive the typed text.